DiagnosticRunner uses misleading local names. The result of the first sample is called `start`, and the flag that says whether any sample reached a target over both TCP 443 and HTTPS is called `lastSample`. Both names suggest the wrong thing, and `lastSample` in particular hides that the check covers every sample. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the run method, the value returned by the first `RunSampleAsync` call goes into `start`. That sample is added to `report.Samples`, and its Targets, Domains and Controls become the report-level results. Calling it `start` reads like a timestamp or a phase, so I'm renaming it `firstSample`, which matches the comment below it. In the summary code, `lastSample` is a bool computed with `report.Samples.Any(...)`: it is true if any sample has a target where both `Tcp443?.Ok` and `Https?.Ok` are true. The name suggests the check looks only at the final sample, which is wrong and could lead someone to "fix" the logic to match the name. `anyTargetReachable` describes it accurately.

This is a pure rename. The conditions stay the same: `DirectConfirmation` is still `!vpnActive` combined with the flag, and `Status` is still "failed" when the flag is false. Both variables are locals, so nothing outside the method needs to change, although I should check the method for any other uses. Existing tests should pass without changes. One worth having pins down that a run where only an early sample reached a target is not marked failed.